The slide-on and slide-off animation for this panel always steps at a fixed interval of 10 game-time units, because that value is written directly into each timing check. The step pace should follow the panel's configured frame delay, so that every animation path moves at the same adjustable speed.

Right now the update logic has two branches. One repositions the `depths` rectangles and the other repositions the `arrows`. Each branch handles both `isAnimatingOn` and `isAnimatingOff`, and each of the four cases moves `curCenter.X` by `animationAmmount` only when `gt - previousGT >= 10`, then resets `previousGT`. The pacing is a literal repeated four times. Any attempt to tune the speed means editing all four checks, and any setting meant to control that speed is silently ignored. I will compare against `frameDelay` in all four places. I need to confirm that `frameDelay` is already declared in this class and set to a sensible value. It is probably a field. If it defaults to zero, every call would step, and the animation would go back to being tied to frame rate.

The comparison stays `>=`, so a gap exactly equal to the delay still triggers a step, as it does now. Nothing else about the step changes: the direction of movement, the rectangle rebuilds and the `previousGT` reset are all untouched.

A test should check three things. No step occurs while the elapsed time is below `frameDelay`. A step occurs at exactly `frameDelay`. Changing the delay changes the pacing in both branches and in both the on and off directions.